Particle systems are fetched by bare integer slots, for example 3 for the explosion burst and 4 for its smoke. Call sites should say by name which effect they want, so readers can follow them and mismatched slot numbers stop being easy to introduce.

In this explosion routine, GetParticleSystem(3) supplies the 70-particle burst and GetParticleSystem(4) supplies the 20-particle smoke, both placed at Position * 16. Nothing at the call site says which effect each number means. Shard uses the same two numbers, the balloon and Bubble emitters use 2, the buggy uses 5, 6 and 7, and GameplayScreen unregisters slots 0 to 7 one by one. If the registration order in ThreadedLoadContent changes, every call site silently points at the wrong effect.

I am replacing the literals with casts from a named enum, ParticleEffectNames, using Explosion and ExplosionSmoke here. Keeping the cast to int means the ParticleEffectManager signature does not change. Each enum member's value has to match its registration slot exactly, so I still need to check that ThreadedLoadContent registers the systems in the order the enum implies. No behaviour should change. A check that each named member resolves to the same system as its old integer would pin that down.